After logging in, the main window's user area has no visible message icon that opens the message centre, even when the message centre plugin is installed. The icon should appear once the user is logged in and the message centre is among the loaded plugins, and clicking it should open that plugin.

In the plugin loading loop, when an app's trimmed AppId equals Consts.MessageCenterName, the code mounts it through mainFrmControl.MountPlugin and does nothing else. The logged-in branch of the header setup shows ctrlimgHeader and ctrllblNameExpandPic but never touches ctrlimgMessage. So there is nothing that links the icon to the message centre app. I keep the app object on the control's Tag when the plugin is mounted. That way the click handler (ctrlimgMessage_Click) can pick it up, and the visibility check is simply whether Tag is non-null. I prefer this to searching the plugin list again on every login or click.

The login branch then sets ctrlimgMessage.Visible from that Tag. One ordering question needs a look: if login UI setup runs before plugins load, the icon stays hidden until the login refresh runs again. The click handler, and probably the logged-out branch that should hide the icon, live elsewhere. A test should pin down three things. The icon is hidden without the message centre plugin. It is visible after login when the plugin is present. Clicking it opens the stored app.